Recording a won deal on the server, as the logged-in user and the way USData.SendScore does it, is written inline in one play test. The new theme tests need to record a win too, for example to meet a theme's "Win a game" challenge. That request should be reusable instead of copied.

Right now PlayTests builds an HttpRequestMessage by hand. It is a PUT to server + "/sl/api/users/" + userId + "/scores", the JSON body has a fixed score, moves, time and the shuffle string, and the X-Client-Token header comes from USData's jwtToken. It then asserts that the response is a success. The ThemeTests I'm adding probably need the same win recorded on the server, and pasting this block again would leave two copies of the endpoint and body to keep in step with USData.SendScore.

I'll move it into the shared Play helper class as SendScore(server, shuffle). It takes the already-joined shuffle string, so callers decide how to format it. The success assert stays inside the helper, so every caller fails loudly. PlayTests then calls Play.SendScore with string.Join(",", shuffle). PlayTests no longer uses System.Net.Http directly, so that using goes. The Play file needs that namespace visible, and I still need to check that it is. The existing restart test, which expects the winning shuffle to be replayed, pins down that nothing changed.